The QH360 login code in the PAL layer uses awkward auto-style local names such as `qH360SDK`, `jSONObject`, `str` and `text`. These make the login and member-info handling hard to read and review. The names should say what the values hold, and behavior must stay exactly the same.

In the init-login method and in `Login()`, I cast `PlatformAbstractLayer.Instance.SDK` to `QH360SDK` into a local called `qH360SDK`. I null-check it, read `LoginUrl` into `loginUrl` and pass that to `QH360Interface`. The name just repeats the type in odd casing. I'm calling it `sdk` because the type already says which SDK it is, and a short name reads well in both spots. In the sibling member-info and login-response methods, `jSONObject`, `str` and `text` become `json`, `rc` and `nickName` for the same reason. The nickname local is assigned inside the `IsNullOrEmpty` condition and then reused, and the new name makes that flow clearer.

This is a pure rename of locals, so the null check, the empty-string default and the calls all stay as they are. The edge case of `SDK` not being a `QH360SDK` still logs an empty URL. These are locals inside their methods, so nothing else in the project should refer to them. I'll still confirm it compiles. A test only needs to check that login still receives the same `loginUrl` as before.